The pen animator built for each task row names its striking state differently from what the rest of the game expects. Firing the Delete trigger should enter a state called Pen, then settle in Deleted. Without this, a struck row's animator state is probably reported or matched wrongly.

Today Pen() builds a controller where Idle goes to a state named "Delete" on the "Delete" trigger, and that state moves to "Deleted" after 1f. The write path is Idle to "Write" on the "Write" trigger, then "Pen_Write_Task". The strike state's name probably does not match the clip or state name the mission code and the new task printout in Look rely on. Look.State resolves a row animator's current state by testing IsName against every transition target plus the default state, so the striking state needs its expected name, "Pen". I rename only that state and keep the trigger as "Delete", since the game fires triggers by that name. Renaming the trigger or changing the other states would reach further than needed.

The Pen to Deleted timing stays 1f, and Reset from Pen_Write_Task and from Deleted still returns to Idle. I also update the summary comment so it names both paths' states. A test should fire Delete from Idle and check the animator is in "Pen", then in "Deleted" after the 1f transition, and back in Idle after Reset. It should also check that the write path is unchanged.